The three MakeButton overloads in BookCreater name their parameters and locals "bousePrefab", "_bouse" and "copyBouse", whether they build a bone, monster or story entry. The word is unclear and says nothing about what is being handled, so anyone reading or extending the book UI has to work out each time what the object is. I want these names to describe the prefab, the data object and the spawned button, with the behaviour of each overload left exactly as it is.

Each MakeButton overload in BookCreater instantiates a prefab and parents it under _content with SetParent, which keeps world position, so layout groups on _content place the entry. It then passes the data object to SetButton on the matching component: BookBoneButton for a BoneStat, BookMonsterButton for a MonsterStat, BookStoryButton for a StoryObj. All three reuse the same unclear "bouse" names, so the signatures give no hint of what goes in. I am renaming rather than merging the overloads into a generic helper. Each one calls a different component type, and collapsing them would change the structure for no functional gain. So the prefab parameter becomes buttonPrefab, the instance becomes copyButton, and the data parameter takes its type's meaning: _bone, _monster, _story. The comment about SetParent stays where it is.

Parameter names in C# are only visible to callers who use named arguments. Callers probably pass these positionally, but I should search the project for "bousePrefab:" or "_bouse:" to be sure. The same "bouse" naming appears in the other creator classes (stage, boss, in-app, bone create), and loop variables there have mismatched names such as stageButtons in the boss creator. I will rename those in the same pass so the pattern is gone everywhere. No behaviour changes, so the only check is that the project compiles and each book tab still fills with its entries.